When exactly one result is checked for deletion and no row is highlighted, or a different row is highlighted, the delete confirmation builds its message from the highlighted row instead of the checked one. The prompt can then name the wrong result or its dependents. The prompt should always name the result that is actually going to be deleted, so users confirm the right thing.

GetDeleteResultMessage takes the single-selection branch when SelectedResultCount is 1. In that branch it reads the result kind from SelectedPrimaryResult.PrimaryResult. The comment there already admits the assumption: the checked item is taken to also be SelectedPrimaryResult, and the shown code does not enforce that. Checking a row's IsSelected box does not move the highlight. So with one checked row and a different or missing highlight, the code names whatever SelectedPrimaryResult points at, and it can fail outright if nothing is highlighted. The fix is to take the kind from the item in CurrentResults whose IsSelected is true. Since the count is 1, using First is well defined. I will also update the comment.

I could instead force SelectedPrimaryResult to follow the checkbox. That would change highlight behaviour elsewhere, so reading the checked item directly is narrower. For the test, I want the dialog message argument. The WindowlessHost proxy fakes IDialogService, so I will have it record the arguments of the last call. In the test I check the second row and leave the highlight alone, then execute DeleteSelectedResultsCommand. The prompt's second argument should then contain the checked result's ResultKind name in quotes. I expect the message quotes that name, but I should confirm how it is formatted before I pin it.